Removable-drive handling assumes a real path always begins with a Windows drive letter ("E:\...") and builds drive objects straight from it. Where a drive is backed by an ordinary folder, such as the test setup in which drive E: is the folder drives/E:, flash-update detection and the listing of unregistered removable drives break. Both should work the same for plain Windows drives and for folder-backed ones.

When this file builds the target tree, it takes the real path from _managedPathContext.GetRealPath(device.TargetFolder). It passes path[0] to ReadTocRequest and stores path.Substring(0, 2) as the drive letter when a TOC request exists. That only works if the real path begins with "X:". If E: is a folder like <home>/drives/E:, the first character is a path separator, so the TOC lookup checks the wrong drive and the flash-update icon never appears. The unregistered-removable branch calls new DriveInfo(strDriveLetter) directly, and that probably cannot resolve a folder-backed drive.

I'll route both through one helper, Win32API.GetDriveInfo, which behaves like new DriveInfo on Windows. Then I'll take the letter from the first character of its RootDirectory.Name and store the first two characters of that name as driveLetter. The null-or-empty guard on path stays, and driveLetter still stays null when there is no TOC request. Other callers that build "X:\zalnodor.dap\..." paths or DriveInfo objects need the same treatment, through GetFullPathName or GetDriveInfo, so every part agrees on where the drive lives. Tests should register a target on the folder-backed E: and check what ends up in zalnodor.dap. They should also confirm that a dbupdaterequest.xml on that drive produces the flash-update node.